The hand's Reposition callback is unreliable. It never fires when some cards are left out of the reposition, and it never fires for an empty hand, so anything waiting on it hangs. It should fire once after every repositioned card has finished moving, or immediately when no card moves.

Right now Reposition counts finished card moves in endNum and runs the callback only when endNum reaches cardNum, which is handCardList.Count. The loop probably skips some cards, since the comment says their slots stay empty. Skipped cards never report completion, so endNum can't reach the full count and the callback is lost. An empty list never enters the completion lambda at all. Positions still use the full count, and I keep that.

The fix is to count, before the loop, only the cards that will actually move, and compare endNum against that number. The filter has to match the loop's skip rule exactly; I believe that rule is TouchEnabled or IsChoosing, but I'll check it. When the count is zero, I run the callback directly after the loop. I'll also update the summary comment. Tests should cover three cases: a hand with one skipped card, an empty hand, and a hand where every card moves. In each case the callback should fire exactly once.